The world map tests carry comments that cite short codes such as A8, I1, I2, I3 and C1. Nothing in the test explains what these codes mean, so the comments read as noise. The comments should describe the behaviour in plain words, without the codes.

The header comment of WorldMapTests opens with "A8, I1, I2, I3:" before it describes what the test covers: the world map from the city's door, a chapter's stages, the instance map, and the report with its raffle. Further down, the boss fight step after CMD_PREPARE_FIGHT_BOSS is annotated "(C1)". These codes look like references to some external checklist. A reader of the test has no way to resolve them. The prose around them already says what is exercised, so the codes add nothing.

I'll drop the code prefix from the header and the parenthetical from the boss fight comment, and leave the wording otherwise intact. No test logic changes. The RunUntil conditions, the clicks and the Received check stay as they are. Other test files probably carry the same kind of codes and should get the same cleanup so the style stays consistent. Since only comments change, no new test is needed. The existing run just has to stay green.